Test helpers that retire an extra MK71Form main window still let it affect later tests. The form keeps polling in/out status, and requests it has queued can run against it after it is closed. Forgetting a test's form should fully silence it so tests stay independent.

Today Forget unsubscribes the form and its m_ComPortForm from every delegate field of ModuleCommunicator, so the window no longer receives events. That is not enough. The form's timerReadInOutStatus keeps ticking and probably keeps issuing status requests. Any request it already put in Queue still sits there and will later call back into a closed window. I stop the timer through Field, inside Run, because it is a WinForms timer and should be touched on the UI thread. After the handlers are removed I clear Queue so no pending request outlives the form.

Clearing the whole queue rather than just this form's entries is simpler. I think that is acceptable because Forget runs at a test boundary, but I still need to check that nothing else relies on queued items surviving it. A test should forget a form while a status poll is pending, then confirm that no callback reaches it and the next test starts with an empty queue.